The translation import check, SprachImport.Plausi_Scanner_POST, has no test. A translation must keep every placeholder from the source text, and stray edges and line breaks must be brought in line with the source. Without a test, a regression could let broken or untidy texts into the language data.

As I understand it, SprachImport.Plausi_Scanner_POST in the Mehrsprachigkeit namespace takes the source text by value and the translation by ref. It returns null when the translation is acceptable, possibly after adjusting it in place. Otherwise it returns a result whose Hinweis explains the problem. The LogikTests class does not cover this yet, so I add a fact there and a using for Mehrsprachigkeit. The code itself does not change.

The test pins two things against the source "Kunde {0} von {1}". First, a translation with a leading space and a trailing newline plus space gives null and comes back as exactly "Customer {0} of {1}". That shows the edges and line break are brought in line with the clean source. Second, a translation missing {1} gives a Hinweis that names "{1}". I check only that the Hinweis contains the missing placeholder, not its full wording, so a change of phrasing does not break the test.